The data-access methods in the DataAccessEngine namespace that return a single DataRow carry needless noise. About a dozen of them copy row 0 of the result table into a local variable only to return it on the next line. This makes the file longer and harder to scan. It also hides the fact that these methods all share the same simple ending. The goal is a tidier file in which each method returns the row directly. Behaviour, return values and connection handling must stay exactly as they are, because callers depend on them.

Each of these methods follows the same pattern. It builds a DataTable called main_dt and fills it through myCommand. Then it closes myCommand.Connection, assigns main_dt.Rows[0] to a local DataRow named main_row, and returns that local. In the else branch it does something else. The local is never read again, changed or checked for null. It is only a name placed between the indexer and the return. Repeated across roughly twelve near-identical methods, that is twelve redundant declarations. This is the kind of clutter that makes real differences between the methods harder to spot.

The fix is to return main_dt.Rows[0] directly in each method. I could also pull the shared "close connection, return first row" ending into a helper, since the code clearly repeats itself. But that is a larger refactor. It touches the structure of every method and the way the else branches work. This cleanup should stay purely local and easy to review. Collapsing the temporary is a change a reviewer can verify at a glance. The comment above the first occurrence should stay, because it still explains why index 0 is correct: exactly one row was added just above.

On edge cases, the evaluation order does not change. Rows[0] is still read after Connection.Close(), exactly as before, and a DataTable keeps its rows once the connection is closed. If the table were somehow empty, the indexer would throw in the same place in both versions. The else branches are untouched. A similar tidy-up is happening in the Encrypt method elsewhere in the namespace. There an intermediate MemoryStream, a copy buffer, a non-zero byte counter that is never used, and a duplicate output array go away. The string is built straight from msOut's bytes. That work is in the same spirit, and I should confirm it produces an identical output string for the same inputs.

I don't expect any new behaviour to need testing. What a test should pin down is that each of these methods still returns a row whose column values match the single row the query produces. It should also confirm that the connection is closed afterwards. If tests exist for these methods, they should pass unchanged. If they don't, a quick check against a known record for a couple of the methods would catch any slip while editing the repeated blocks.